The string lookups used across the command-line runner and the level patcher go through helpers with short, cryptic names: one resource-string accessor and two format-text accessors, one for the version banner and one for the list of supported levels. Nobody reading a call site can tell what these calls return without opening their definitions, which makes the argument handling, logging and error paths hard to review and maintain. Please give these helpers descriptive names that say what they provide, applied consistently everywhere. The tool's behaviour, messages and exit codes must not change.

Right now every user-facing string in EditRunner, apart from two format texts, comes from `ResourceStrings.ey(int)` with a negative numeric key. That covers switch names passed to `IsAnySwitchPresent`, `GetSwitchValue` and `GetUnknownSwitches`, the default values for the match limit and read limit, every `LogError` and `Log.WriteLine` message, and the pieces fed into `Enum.Parse` when a level code is normalised. The version banner format comes from `AppText.iy()` and the levels listing format from `AppText.ja()`. The logic itself is clear. The trouble is that these three names say nothing, so a line like `LogInfo(AppText.ja(), ...)` only makes sense after you jump to its definition.

The fix I want is a plain rename. `ResourceStrings.ey` becomes `ResourceStrings.GetString`, `AppText.iy` becomes `AppText.VersionText`, and `AppText.ja` becomes `AppText.LevelsText`. Each call keeps exactly the same numeric key and the same argument arrays, so the strings resolved at run time stay the same. I am not touching the order of checks in `Run`, the whitelist in `GetUnknownSwitches`, the 1–10 bound on `maxMatches`, the 1–100 MB bound on `readLimit`, or how the exit codes are chosen.

I considered two alternatives. The first is to keep `ey` and add `GetString` as a forwarding alias. That avoids touching every call site, but it leaves two names for one thing and the old one would keep spreading. The second is to go further and replace the numeric keys with named constants per message. That would read even better, but it is a much larger change. Getting any one of the many keys wrong would silently swap a message or a switch name, and the whitelist is exactly where that would hurt: a mistyped switch key makes a valid option get rejected as unknown. So I am doing the rename alone and leaving the keys as they are.

The rename has to reach every caller, not just this runner. LevelPatcher uses `ResourceStrings.ey` in `Prepare`, in the scan logging and in its multiple-level and no-match errors. It also builds the backup file name from one of these strings, so a missed or altered call there would change the backup path. There are probably other callers in files I have not gone through yet, plus the definitions of `ResourceStrings` and `AppText` themselves. I will rename the definitions and let the compiler list any remaining references rather than trust a text search. Anything reaching these helpers through reflection or by name would not be caught that way, so that still needs a look.

One thing to keep an eye on while editing is `RestoreFiles`. It accepts two switch names for keep-time, while `ChangeFiles` accepts one, and both must keep their exact keys. The level-code normalisation, which removes one resource string and adds another as a prefix, must also keep both keys in the same places. The `builder.Length -= 1` in the levels listing is outside this change and stays as it is.

For testing, the rename should leave observable behaviour unchanged, so the tests should compare output. Help output with no arguments should stay identical. An unknown switch should still give the same error and `InvalidArgument`. A missing action, missing file, bad level code, out-of-range match limit and out-of-range read limit should each still give their current message and exit code. A change followed by a restore on a sample file should produce the same backup file name and the same summary lines. The version banner and the levels listing should print as they did before.